The in-game instructions panel and the main menu's help screen each build the same InstructionsController by hand. That means the same nine pages, the same scroll markers and the same four buttons written twice. The two copies can drift apart, and already differ slightly: one uses a rect helper for the page container and the other news up a RectTransform. Both screens should come from one shared construction so they stay identical.

Right now HudBuilder.BuildInstructions and MenuScenes.BuildHelp each add an InstructionsController to their screen. Each creates a "Pages" scroll content and loops over every InstructionType. For each one it makes an Instruction page with a title and description text and a scrollMarker of -1000 times its index. Then it wires up ExitInstructionsMainMenu, PreviousScreen, NextScreen and a hidden Ready button. The only difference is how "Pages" is made: MakeRect in the menu, a raw GameObject with RectTransform parented with SetParent(…, false) in the HUD. I'll move the body into one static helper in SceneKit, where Add, MakeText and MakeButton already live. It takes the screen GameObject and returns the controller.

The helper takes the screen rather than a parent because BuildHelp creates its own "HelpScreen" and puts a localized heading on it before the controller goes on. The HUD just wraps Make("InstructionsScreen", …). I'll keep the HUD's way of making "Pages", so that container may change slightly for the menu. Object names stay the same because the tests click and query by name. Tests should still reach HelpScreen through GoToHelp and back out with ExitInstructionsMainMenu. In a level they should page with NextScreen to "FLOOR TILES" and start with Ready.